Some callers build validation items with only a message. Others use older names for the severity values: an error/warning pair, and a "medium" importance. These no longer compile against ValidationItem. They should build again without being rewritten, and a message given with no severity should count as an error.

ValidationItem today has a constructor taking a message and an int severity. There is also one further up that sets editor and prompt to null. The severity values come from DevTool.Severity, which has Error and Warning and a ToString used when rendering the item as HTML. Callers still use a message-only form and older constant names, such as an upper-case ERROR/WARNING pair and a Medium importance, so they fail to build. I can add a one-argument constructor that chains to the two-argument one with Severity.Error, so the same field setup runs. Nested static classes inside ValidationItem can hold const ints aliased to Severity's values, with Medium mapping to Warning.

I prefer aliases to editing every caller because callers in other places still use the old names. The eartag control gets moved straight to Severity.Error. A DevTool.Ext ValidationType and a CtsSeverity alias follow the same pattern. Because the aliases are initialised from Severity's values, they equal them. A test should check that a message-only item renders as an error, and that each alias equals its Severity counterpart.